Choosing the application pool by the app server FQDN breaks when a pool has no trusted application server service. The search aborts and falls back to the first pool instead of checking the remaining pools. A later pool that matches can then be missed. Pools without a service should be skipped and the search should go on.

The loop over applicationPools calls getTrustedService for each pool and compares trustedService.Fqdn with appServerFQDN without a null check. getTrustedService returns null on failure, so the comparison throws. The surrounding catch then falls back to the first pool. One bad pool decides the result, even if a later pool would match. There is a second gap. getTrustedService reads ApplicationServerTrustedServices with ElementAt(0) but only catches InvalidOperationException. On an empty collection ElementAt throws ArgumentOutOfRangeException, so that error escapes instead of being recorded as the null-returning failure.

I am keeping the existing pattern rather than rewriting around FirstOrDefault. I add a catch for ArgumentOutOfRangeException that sets exception and errorMessage like the existing catch does, and I guard the loop with a null check so a failing pool is skipped. A test should build pools where an earlier one has no trusted services and a later one has the matching FQDN, and assert that the later pool is returned. It should also check that getTrustedService returns null for an empty service list instead of throwing.